In the on-screen keyboard control, the private field that tracks the Shift toggle is named in all capitals, which reads like a constant. That clashes with its camelCase neighbours `upper` and `caps`. It should follow the same naming as the other private fields, with no change in behaviour.

The keyboard control keeps three private booleans side by side: `upper`, `caps`, and `SHIFT`. `btnShift_Click` flips `upper` and `SHIFT`. When `SHIFT` is true, it sets the text of buttons whose tag starts with a particular resource-string character to the tag's second character. Otherwise it uses the rest of the tag. It also uses `SHIFT` to decide whether to stash `btnShift.NormlBack` and `MouseBack`. All-caps suggests a constant or enum value, which is misleading for a field that changes on every click. So I'm renaming it to `shift` to match `upper` and `caps`. This goes along with other naming cleanups in the library, such as the `Brash`→`Brush` and `posTest`→`i` renames.

This is a pure rename of a private field, so every read and write is within this class. All of them are in `btnShift_Click`. I still need to check for any other method in the class that touches it, so none gets missed. `btnShift` is a different identifier and stays as it is. There is no behaviour to test beyond checking that it compiles and that toggling Shift still swaps the key labels and backgrounds the same way.